The App methods that guard audio maintenance are named BeginUpdate and EndUpdate. The names read like a generic UI update batch and hide what the methods do: refuse and flag audio maintenance. A local flag in the Bluetooth startup card is misleadingly called captureIdle. Rename both so the code says what it means.

BeginUpdate returns false when _model.AudioMaintenance, Downloading or Finishing is set, or when the phase is Recording or Processing. Otherwise it sets the maintenance flag and returns true. EndUpdate clears _model.AudioMaintenance. Nothing in those names hints at audio or at the pairing contract. I'm renaming them BeginAudioMaintenance and EndAudioMaintenance to match the Russian doc comment and the model property. I'm also updating the inline comment so it points at the new end method. Behaviour stays identical; only names change.

Every caller of BeginUpdate/EndUpdate still needs a look so they can be updated together. A generic name like EndUpdate could collide with framework methods, so a plain text search may overmatch. In BluetoothStartupCard, captureIdle holds _model?.InputIsBluetooth, so I'm renaming it inputIsBluetooth where it's used for DeviceLabel and EnableButton. A build is the main check. No test should need new assertions beyond compiling with the renamed calls.